Three problems appear in the OPM editor's cable and info views when switching between cables. First, the file-info grid keeps rows from the previously shown report when the new report has no value for that parameter. For example, "actual fiber type" stays on screen for a report with no items. Second, answering No to the unsaved-changes prompt discards the edits but leaves some change tracking set, so the prompt can come back. Third, choosing Cancel on that prompt can still change a checkbox's state, when it should leave the list exactly as it was.

Today `AddRow` returns early when `sValue` is null. Its doc comment says that this leaves any existing row as it is. The report-loading code fills the grid one parameter at a time with `AddRow`, so a field that is null in the new report keeps showing the previous report's value. The actual fiber type row is worse. It is only written when `report.Items.Count > 0`, so an item-less report inherits the old cable's value. I'll make a null value delete any rows in the `FILEINFO_TABLE` whose `PARAM_COL` matches the key. I'll find them through a `DataView` row filter, doubling single quotes in the key so the filter expression stays valid. Deleting `stale[0]` in a loop until the count is zero avoids iterating a view that shrinks under me. In the report code I'll add an else branch that calls `AddRow` with null for the actual fiber type, so that row is cleared too.

In `CheckChangedData`, the No answer sets only `mbDataChanged = false`. The doc comment describes it as clearing this control's flag. That is why the prompt can come back: another change flag stays set. Assigning through the `DataChanged` property instead should clear both. I still need to check that the property setter really resets both flags and has no side effects I don't want, such as raising events during the prompt.

The ItemCheck handler sets `e.NewValue` to `Unchecked` whenever `CheckChangedData` returns false, which means the user chose Cancel. That is only right when the user was ticking a new item. If the user was unticking the current cable and then cancelled, the box still ended up unchecked, so the cancel did nothing. Setting `e.NewValue = e.CurrentValue` undoes whichever transition was attempted.

One edge case is that the filter uses LIKE, so a key containing `*` or `%` would be read as a wildcard. I should check that the resource strings used as keys have none of these, or consider switching the filter to `=`. Tests should cover these cases:
- Loading a report with items, then one without, leaves no actual fiber type row.
- A null field removes its row while other rows stay.
- A key containing an apostrophe does not break the filter.
- After No, the prompt does not appear again.
- Cancel on an untick leaves the item checked, and Cancel on a tick leaves it unchecked.